The card shop item script has hard-to-read spots. A message variable carries the vague name `cb`, and the delayed refresh wraps its lambda in a redundant `System.Action` cast. Tidy these so the purchase flow reads clearly and does exactly what it does now.

After a character purchase, `UIScrollItem_CardShopItem` sends one message with `param3` set to `info.Amount1`. It then builds a second `UIMessage` named `cb` with `messageID` `UpgradeCharacterState` and processes it. The name `cb` suggests a callback, but it is just an outgoing message, so I'll call it `upgradeMessage`. Further down, the `ShowWait(0.5f, ...)` coroutine gets its lambda wrapped in an explicit `(System.Action)` cast with extra parentheses. I expect `ShowWait` takes an `Action` parameter, which would make the cast pointless. I should confirm that before dropping it, since an overloaded or untyped parameter would make the bare lambda fail to compile.

This is part of a wider cleanup. The same cast pattern is being removed from the `Attach` calls in the character scroll item, and `Delegate.Combine` is being replaced with `+=` in the nickname popup, so the approach is consistent. Behaviour should not change. The message order, the 0.5 s delay, and the `RefreshItem` call all stay as they are. A quick manual purchase that checks the upgrade state update and the delayed disabled button is enough to confirm this.